The GameManager player-fetch loop names its local variable `player_controller`. That name is snake_case, which clashes with the project's camelCase locals, and it suggests a typed controller when it only holds the player's network object. Rename it so the loop reads accurately and matches the sweep of naming and typo cleanups across the weapon scripts.

The loop walks `Runner.ActivePlayers`. For each one it calls `Runner.TryGetPlayerObject`, skips the player if no object is returned, adds the result to `playerCharacters` and logs it with a "fetch" message. The local is named `player_controller`. That breaks the camelCase style used elsewhere, and it hints at a `PlayerController` component. What `TryGetPlayerObject` actually returns is the player's network object. I'll call it `playerObject`, which says what it is, and use the new name in the declaration, the `Add` call and the log string.

This is a pure rename, so behaviour must not change. The same objects go into `playerCharacters` in the same order, and the `continue` on a failed lookup is untouched. The log still prints the object's string form, just through the new name. The user-ID lookup below it never touched the old name and stays as it is. No test needs new assertions. It is enough that the project compiles and any existing check that `playerCharacters` fills with one entry per player that has an object still passes.